When the machine's culture uses a comma as the decimal separator (for example de-DE), a decimal payload such as "3.5" received from the server is not parsed as 3.5. It should arrive as the same number whatever the current culture, so that the client behaves the same on every locale.

The test suite already checks that a frame carrying "3.5" decodes to the double 3.5, but only under whatever culture the test runner happens to use. The decoding path probably calls double.Parse or a Convert method that reads CultureInfo.CurrentCulture. Under de-DE that treats "." as a group separator, so the value either throws or comes back wrong. The fix belongs in the other file, where numbers are parsed: it should pass CultureInfo.InvariantCulture or NumberFormatInfo.InvariantInfo. Any place that formats doubles back into payload text needs the same look, so the round trip stays symmetric. I want an explicit invariant culture here rather than swapping the thread culture at startup, because the library shouldn't change global state that belongs to its host.

For the test, I set CultureInfo.CurrentCulture to de-DE and restore the original in a finally block, so other tests aren't affected. I connect to a RawServer and register a receiver for 4, 9. Then I write a single "3.5" frame, pump until one reply arrives, and assert serverData equals 3.5 exactly.